The crafting, forge and hero tests check that popups open, but not what they show. Nothing confirms that the artifact details name the artifact just crafted, or that the storage still names the artifact stored. A busy forge should show the upgrade under way, with its time left and the speed-up price in gems. An upgrade bought meanwhile should wait for that speed-up and then start. A hero who levels up in a mission should get the level-up popup back in the village, showing his new level and raised stats, with its ok opening his info. These screens need covering so regressions are caught.

The crafting test checks that the artifact details popup becomes visible after the hammer finishes, that its ok button leads to the storage, and that the crafted artifact reaches the server. It never reads the name either panel displays. The forge test buys one upgrade and checks that the server keeps the forge in UpgradingTroop, then stops. Nothing covers the hero level-up popup after a battle.

For the artifact names, the details popup probably has no ArtifactInfoBehaviour of its own wired up in the player harness. It may fall back on the storage's, so crafting could overwrite the name the storage shows, or show nothing in the details. The harness change that gives the details popup its own infoBehaviour goes with these tests. Likewise, the harness keeps every popup active after closing. FinishUpgradePopupBehaviour counts its forge's time down while active, so it has to keep its own deactivate-on-close. Otherwise the busy-forge flow can't be trusted.

To read the names, I take the private m_artifactName SpriteText from the ArtifactInfoBehaviour under each panel by reflection, through a small local helper that takes the panel's name. The test already reaches private fields this way for masterCraftingLabel, and it keeps game code unchanged. After a normal craft, the details must show the last artifact in the player's list, and once stored, the storage must show crafted.GetName(). For the special artifact, I only know the prefix "Special artifact" for sure, so I use StartsWith. The storage's name just has to be one of the player's artifacts, which catches it being overwritten with something foreign.

For the forge, I add an army camp to the village, probably so a second troop type (type 2, the archers) is there to upgrade. Tapping the improves button on the busy forge must show the finish popup. Its time label starts with the remaining-time key, and its gems label equals WorldStats.GetPriceForAccelerationInSeconds for the forge's time left. Closing it shows the upgrade lists, which are rebuilt and replace the old ones only at frame end, so I step a frame before picking the radio button for type 2 and another before tapping its first leaf. Buying that leaf must bring the finish popup back instead of starting anything. Accelerating leads to the unit-improved popup, and closing that must leave the forge upgrading type 2. That pins down the queued purchase following the speed-up.

For the hero, I store Thor with a throne in a Valhalla at 30,30 and give him XP one short of his next level. He then wins the first mission through the shared battle helpers. After leaving the battle I wait for the edit scene with buildings. The level-up popup must show the "{name_leveled_up}" key and the new level, with at least one stat value label under heroStatHolder containing "+". Its ok must close it and open the hero info. I fetch Thor again from GameManager.GetPlayerData(), since the village is probably loaded afresh after the battle and the old object may be stale, and I assert his level is now above 1.

Timing is the edge to watch. Every wait goes through Run with a bound: 5 seconds for the storage and the end of the upgrade, 10 for the level-up popup, 60 for the village. That way slow saves or scene loads fail with a clear message instead of flaking.